When the host agent starts, or when it registers with the server, one bad cloud configuration breaks everything else. A stored cloud with a type the agent does not know, or none at all, throws while the stored clouds are resumed. The remaining clouds are then never started, and the agent may never connect. A failure while registering or deleting one cloud also stops the clouds after it. Each cloud should be handled on its own: log a clear error for the bad one and keep going with the rest, so a single bad entry cannot take the agent offline.

At startup the agent loops over `_appData.GetClouds()` and awaits `AddOrUpdateCloud` for each, then fires `Connect`. Registration does the same for the clouds it receives, then calls `DeleteCloud` for the ones that are no longer listed. Nothing inside these loops catches anything. If `AddOrUpdateCloud` throws, the loop ends. At startup that exception probably also means `Task.Run(Connect)` never runs. Inside `AddOrUpdateCloud`, `_scope.ResolveKeyed<IWorkerCloud>` throws when the type is unknown. When `save` is true, it only gets there after `_appData.SaveCloud` has already written the row. A null `CloudType` probably fails at the same point.

There is already a `Run(message, handler)` helper that wraps a handler in `Task.Run` with a try/catch and logs the failure, but it returns void and discards the task. I'll make it return that task, so these loops can await each cloud in turn and stay sequential under `_cloudsSemaphore` as they are now, while a failure is only logged. I could add a try/catch in each loop instead, but that would copy what `Run` already does. I'll route resume, register and delete through `Run`, with a message for each.

I also want an unknown type to be an expected case, not an exception. I'll look up the cloud first. If it is missing, check for a null `CloudType` and call `TryResolveKeyed`. If that fails, log an error naming the id, name and type, and return before anything is saved. That way no row is written for a cloud the agent can't run. The "Adding" and "Updating" log lines move up to the lookup. A newly resolved cloud goes into `_clouds` only after the save, so the comment about the row going first still holds. An existing cloud whose `Start` throws, for example because its settings can't be read, is now logged by `Run` and no longer stops the clouds after it.

Tests should pin down two cases. First, with a stored cloud of unknown type next to a good Process cloud, the good cloud reaches Ready and the agent connects. Second, after a registration fails once and then succeeds, there is exactly one connection and a submitted job goes to exactly one worker. The shared fixture needs to collect logged errors and be able to restart the agent on the same database.